After a weapon lottery draw, the client's gold key count is never updated from the server response, so the key display stays stale. The purchased-count value parsed from the same response is also being discarded. Both should reflect what the server returns after each draw.

In the draw-result handler, I clear weaponList and reset jade from tab.Value[0][1], but nothing reads the gold key count, even though the response probably carries it in tab.Value[0][2]. So the stored Treasure value and the key counter on screen drift from the server after a draw. The fix is to reset the gold key treasure with TreasureName.Key_Gold from that field, then call RefreshKeyCount so the UI picks it up right away. I'd rather do that than adjust the count locally, because the server value is authoritative.

The parse of tab.Value[0][3] into _count1 has its condition backwards. It sets _count1 to 0 exactly when TryParse succeeds, so a valid count is always lost. Negating the condition keeps the parsed value and falls back to 0 only on bad input. A test should check that a valid count survives and that a malformed one yields 0. It should also check that the key display matches the server value after a draw.